Emitting a static event through the event macro produces add/remove accessors that are marked both static and virtual/final/new-slot. A static method cannot be virtual, so such types fail or misbehave. Static events should get plain static accessors, while instance events keep their current behaviour.

Right now EventMethodAttributes starts as SpecialName, VtableLayoutMask (which has the same value as NewSlot), Final, HideBySig and Virtual. When IsStatic is true, the code only ORs in MethodAttributes.Static and keeps every vtable flag. The result is an accessor that is static and virtual at the same time, which is not valid. The instance case is correct and is deliberate: virtual, final and new-slot lets the accessor implement an interface event without being overridable. I don't want to touch that.

The least disruptive fix is inside the IsStatic branch. There I add Static and then mask out VtableLayoutMask, Final and Virtual, and I leave SpecialName and HideBySig as they are. I prefer this to rebuilding the flags per branch, because it keeps a single base definition. I'll also make the comment say that only instance accessors carry the vtable flags. A test should emit a static event, create the type, and check three things: add and remove work through a static field, and the accessors report IsStatic and not IsVirtual. An instance event should still round-trip through its field.